Carfile names built from a device report's create date use a 12-hour clock, so a report made at 2:05 AM and one made at 2:05 PM on the same day get the same name. Names should distinguish morning from afternoon so files don't collide or get confused.

MakeCarfileName formats devRpt.CreateDate with "MMddyyyy_hhmmss". The "hh" specifier is the 12-hour hour with no AM/PM marker. The doc comment even admits it: 14:05:09 becomes 020509, the same as 02:05:09. For the same patient and report type, two reports twelve hours apart map to one file name and can overwrite each other. The fix is to switch to "HH", the 24-hour hour. I could add a "tt" designator instead, but that gives locale-dependent text in a file name, and "HH" keeps the string the same length and digits only. The null-date branch still returns an empty string, and the rest of the name format stays as it is. The summary comment needs updating to the new example.

Any code that parses these names back or matches them by pattern probably still works, since the shape is the same, but it needs a look. Old files made in the afternoon keep their 12-hour names. A test should check that 14:05:09 gives "_140509" and that 02:05 and 14:05 give different names. Midnight and noon should give "00" and "12".